The catalogue browser's text search always sends a PropertyIsLike on AnyText, and it never says which record type it queries. Catalogues that advertise an ISO record type such as gmd:MD_Metadata in their GetRecords capabilities may not support AnyText. Their searches then fail or match nothing. When a schema provider knows the record type's search semantics, the search should look in that type's title, abstract and keyword fields and should request that type by name. It should fall back to AnyText only when no provider knows the type.

Today NewSearch builds its text part as a single PropertyIsLike on PropertyName "AnyText". The GetRecords request leaves TypeNames at whatever CreateGetRecordsRequest defaults to, whatever the server advertises. The schema providers already carry search semantics per record type, reachable through GetSearchSemantics, so the fields to search are known. They just aren't used. I'll put the filter construction in a static CreateTextFilter(recordTypeName, text) on SchemaViewerFactory so the WinForms and WPF browsers share it and a test can call it without UI. It asks the semantics for the Title, Abstract and Keyword field names. With none it returns the old AnyText filter. With one it returns a single PropertyIsLike, and with several it ORs them. A prefixed name without a slash gets its prefix bound via the semantics' Namespaces, so the PropertyName element declares xmlns:gmd. Path expressions pass through as written. The record type comes from a RecordTypeName on the server, which reads capabilities lazily. That read can throw, so the filter build needs its own catch. I'll pull the failure handling into SearchFailed and reuse it there. The request must also set TypeNames to the same value.

The test should run a local CSW whose capabilities give typeNames gmd:MD_Metadata. It should check that the posted body names that type, and that it carries gmd:title with its namespace declaration plus abstract and keyword, with no AnyText. It should also check that an unknown type such as rim:RegistryPackage still yields AnyText. The local server needs a TypeName option to advertise that parameter.